Generating the next goods barcode goes wrong when the current code is long, such as a 13-digit EAN. Its number is too big for a 32-bit integer, so incrementing it does not give the right next value. Barcode generation should work correctly for EAN-length codes.

In the code that advances is_first, I parse the current barcode text with UtilityHandler.ToIntEx, add 1, turn the result back into a string, join it with flowtr, and take item_ean characters from the front or item_ean − 1 from the tail. If is_first already starts with barcode_fore, I keep the leading item_ean characters. If not, barcode_fore is prefixed to the last item_ean − 1 characters. A barcode of item_ean digits, likely 13 for EAN-13, is larger than Int32 can hold. ToIntEx probably does not throw; it likely returns a default such as 0, which explains the bad results. Because of that, the +1 step either yields nonsense or starts over from a small number.

The smallest fix is to use ToInt64Ex in both branches. Long easily holds 13 or even 18 digits. Decimal or BigInteger would also work but cannot be justified here. I still need to check that ToInt64Ex exists and handles bad input the way ToIntEx does. Leading zeros are lost during parsing, but the padding with flowtr and the slicing by Substring stay as they are. A test should increment a 13-digit code through both branches and confirm the output has item_ean length and is one greater.